GetFreshAirItem carries a brand-model lookup path that nothing uses: its only caller always passes false for byBrandModel, so the branch that picks Model_Jalrarel or Model_Draviria is never taken. Simplify the method so it always looks up the fresh-air unit by its full model, and update its documentation to describe this.

Right now GetFreshAirItem builds modelColumn from byBrandModel and _brandCode. It is "ModelFull" when byBrandModel is false. When it is true, it is "Model_Jalrarel" for brand "Y" and "Model_Draviria" otherwise. That column is then matched against model while scanning the Indoor rows, along with brand, region, unit type, product type and series. The only caller passes false, so the brand-name branch is dead. It also makes anyone reading the method think the brand lookup is supported and tested.

I'll drop the modelColumn variable and compare "ModelFull" directly. All other filter conditions stay the same. I'm keeping byBrandModel in the signature rather than removing it, so the caller needs no edit. The summary comment will say its only caller passes false for byBrandModel and that the lookup is by full model. Keeping an unused parameter is a bit awkward, but it keeps this change local. Behaviour for the existing false call is identical. A test should pin that a row is matched on ModelFull with the other fields equal. It should also check that null comes back when no row matches.